The method that builds the default classic layout for this device family is hard to follow because its two loop counters are called `num` and `num2`. One counts button actions spread over touch pages of 15; the other is the next free control slot on the encoder page, where slot 0 is reserved for back. Anyone changing the paging or encoder logic has to work out from context which is which. Please give both counters names that say what they hold. The generated layout and the trace output must stay exactly as they are.

The method has two counters with opaque names. In the first loop, `num` runs over every button action from `commandFolder.GetActionNames`. Whenever `num % 15 == 0`, it starts a new `ProfileLayoutButtonPage` named "Page N", where N is `(num / 15) + 1`, and adds that page to the touch pages and to the workspace's page names. It then sets the action on control `num % 15`. After the loop, `num` is the total number of actions, and that value goes into the trace. In the second loop, `num2` starts at 1 because control 0 of the encoder page already holds `__back`. Each additional action goes into control `num2`, the counter is incremented, and the loop breaks once it reaches `encoderPage.Controls.Length`. So `num2` is really a slot index. It is not a count of additional actions.

The names should describe those roles. I'll use `actionCount` for the first counter, since it is both the running count and the source of the page number and the in-page slot. I'll use `encoderControlIndex` for the second, because it is used as an index into `Controls`. I considered calling the second one a count, but it starts at 1 and is compared with the array length, so "index" is what it is. This is only a rename. The modulo and division by 15, the break condition, and the interpolated trace strings all stay the same. Both variables are locals, so nothing outside the method refers to them.

One subtlety remains. The encoder trace still prints the index and labels it "actions". Because the index started at 1, that number is the count of filled encoder slots, including back, at the moment the loop ends. I'm keeping the message text and value unchanged, since the task says output must not change. The new name does make it clearer what the number means. Every reference has to be renamed together: the page check, the page title, the control index, the increment, the break check and both trace calls. A missed one would either fail to compile or silently refer to the wrong variable.

A test should pin down the unchanged behaviour. With 31 button actions there should be three touch pages named "Page 1" to "Page 3", and the last page should have one action, on control 0. The encoder page should have `__back` at control 0 and additional actions from control 1 onward. When there are more additional actions than controls, it should fill up to the last control and stop without writing past it. The traced counts should match what the current code produces.